The horizontal slider input inherits from a slider base class that does not exist yet, so it cannot be built or used. We need a shared base that turns a one-finger drag into a running slider value. A drag should only count if it begins inside the slider's input zone, and each derived slider should decide how finger movement maps to a change in value.

HorizontalSliderInput already derives from SliderInput and overrides IsInInputZone to return true, since global input is enough for it. The base it relies on is missing. I will make SliderInput an abstract MonoBehaviour_CustomBase holding a public sliderValue and an isDragging flag. It declares GetDeltaSliderValueForInputs and IsInInputZone as abstract, plus a virtual GetInputAngleForPositiveDelta that defaults to 0 (a drag to the right). I still need to check that the horizontal slider's method signatures match these. Instead of each slider reading Input.touches itself, Update calls TouchInputManager.manager.UpdateInputs(). That call reads the touches once per frame, so several sliders can share one touch state.

The drag state is decided on the first frame of a single touch, by testing the zone at cursorPosition_SingleInput. It clears as soon as there is no single touch. A second finger therefore ends the drag, and going back to one finger tests the zone again. The manager reports a zero delta on a touch's first frame, and I skip zero deltas, so a touch never jumps the value. Tests should pin down three things: a drag that starts outside the zone leaves sliderValue unchanged, the deltas add up across frames, and touching with two fingers stops accumulation.